On the search page, when an earlier search's reply arrives after a newer search has started, the older results replace the newer ones. The spinner also stops too early. The grid should always show the results for the latest term typed, whatever order the replies come back in.

Type-ahead is debounced by 400 ms, but that only spaces out the starts of searches. Each search clears ResultsGrid, awaits EntriesAsync with the term, then sets Busy.IsActive to false and fills the grid from whatever came back. If "harbor" is slow and "fix" is fast, the fix results land first and the harbor reply then overwrites them. The spinner is also switched off by whichever reply finishes first, even while another search is still running. I don't want to cancel the request itself, because a cancellation token would have to be threaded through the API call. A plain counter on the page is simpler. Each search takes the next value before awaiting, and after the await it returns early unless it is still the newest, so it touches neither Busy nor the grid.

The check has to run before Busy.IsActive is cleared, so that the current search still owns the spinner. Failed stale replies are dropped too, which is what I want. The guide page has the same race and is being fixed alongside this. A test should slow the "harbor" request, type "fix" after it, and let harbor answer late. It should then confirm that clicking the first result looks up the fix item and never looks up Harbor.